Some assessment and member display properties fail when data is missing. A null or empty assessment title throws instead of producing a badge letter. A null exam type throws in the name display and in the evaluation check. A null total question count makes the progress text come out as just " %". These records should display without errors: an empty badge, the non-"EXAM" behaviour for a missing type, and "100 %" when there is no count.

The percentage getter guards with `TotalQuestions != 0`. Because `GetValueOrDefault` applies to it, `TotalQuestions` is nullable. A null therefore passes that guard, since null is not equal to 0. The lifted division then yields null, and `string.Format` renders it as " %". I want null treated like zero so it falls through to the existing "100 %" branch. Comparing `TotalQuestions.GetValueOrDefault()` against 0 does exactly that and leaves the truncating-division cases, 35 % and 46 %, unchanged.

The badge-letter code calls `AssessmentTitle.ToUpper().Substring(0, 1)` in two places. A null title throws on `ToUpper`, and an empty one throws on `Substring`. I guard both places with `string.IsNullOrEmpty` and return an empty string. That seems more honest than inventing a placeholder letter. The score branches stay as they are.

For `ExamType`, the instance `Equals` call throws on null. Switching to the static `string.Equals` with `OrdinalIgnoreCase` keeps the case-insensitive match and makes null compare unequal. A missing type then takes the non-EXAM path: the display shows the name plus the designation, and the evaluation flag is true. That matches what the comments say for "any other type".

Tests should cover these cases:
- a null `TotalQuestions` gives "100 %", and 7 of 20 still gives "35 %"
- a null or empty `AssessmentTitle` returns an empty badge in both hide-score paths
- a null `ExamType` makes the evaluation flag true and does not throw
- "exam" in lowercase still counts as EXAM

Whether `MemberName` or the designation can also be null probably deserves a separate look.